When several purchase entries are deleted at once, each entry gets its stock and ledger undo (action "1" of SP_MANAGEPRBMQOH) and then its trip-history row is marked "D". These are two independent database steps. If the second one fails, the first stays committed. The stock is then reversed while the purchase still looks live, and deleting it again would reverse it twice. Each entry's deletion should succeed or fail as a whole, matching how the single-entry purchase and other delete screens are being fixed.

The loop over the selected rows runs two commands for each row, and each one opens and closes `con` itself. The first calls SP_MANAGEPRBMQOH with @Action "1" and the row's TH_No, session, sub-firm and firm. It runs first, while the row is not yet marked 'D'. The second updates PCSNP_TRIPHISTORY, setting TH_THStatus to "D" and TH_CUid to buid. Because there is no shared transaction, a failure in the update leaves the procedure's work in place, and the database ends up half-deleted for that entry.

I want each row to get one open connection and one transaction from `con.BeginTransaction()`. Both commands take that transaction, since a command on a connection with a pending transaction must have it assigned. After the update I commit and close. I'm keeping the transaction per row, not one around the whole loop, so the loop keeps the same shape as the single-entry screens. That has a consequence: if a later row fails, the rows already committed stay deleted. That limit should be known, and the final message, which counts rows.Length, only runs if the loop finishes. If an exception escapes, the uncommitted work should be rolled back once the connection is closed. I still need to look at the surrounding catch to check it closes `con`. Otherwise the next row's `con.Open()` would fail on an already-open connection. I should also check whether SP_MANAGEPRBMQOH manages its own transaction, because a COMMIT inside it would not fit with an outer transaction.

A test should delete several entries normally and confirm that each is marked "D" and has its stock reversed. It should then force the trip-history update to fail for one row and confirm that the procedure's effects for that row are not persisted.